The two local booleans that drive the network and security warning badges in this screen's status update are named with a "V3" suffix. The suffix says nothing about what the values mean and makes the badge logic harder to follow. Please give them names that say what they decide: whether the network warning and the security warning should be shown. The displayed result must stay exactly the same, including the existing operator precedence and the fallbacks that apply when no evaluation is present. This is a readability cleanup only.

Right now netWarnV3 is true when _eval is present and some result in the "Network" category has a "flag" action, or else when the snapshot's own netWarn is set. It sets NetWarnBadge's visibility, decides whether TxtNetWarnMsg gets _info.NetworkWarnReason, and feeds SetHeaderBadge for NetHeaderBadge. secWarnV3 combines the DiagnosticStatusHelper.HasFlag check for "Security"/"Startup" (again only when _eval is present) with startupWarn, certWarn, and a DefenderStatus that isn't exactly "有効". It drives SecHeaderBadge. The "V3" suffix is unclear and says nothing about what either value decides. Both values really answer "should this warning show", so I'm renaming them showNetWarn and showSecWarn.

I'm renaming only. I could add parentheses to make the && / || grouping explicit, or move the expressions into helpers the way the Windows and Storage statuses come from AssessmentScanUiHelper.ComputeCategoryStatus. But either step widens the change beyond a rename and risks changing behaviour, and the existing comments already explain the precedence. The expressions stay token for token the same. I'm only re-indenting the continuation line of the security expression so it still lines up under the longer name. The collapse-on-false behaviour and the possibly stale message text that the comments describe also stay as they are. I'll leave those alone and not endorse them.

Both variables are locals, so every use sits in this method: the NetWarnBadge block and the two SetHeaderBadge calls. I still need to search the rest of the file for any leftover V3 name so nothing fails to compile. A test, if one exists, should confirm the badges are unchanged in a few cases. With eval null and NetworkWarn true, the network badge shows. With an empty DefenderStatus, the security header shows the warning. With a Network flag action present, the badge is visible.